Each SFX component (train, nebula, player, character text, meta) has its own copy of the code that attaches an AudioSource, loads its clip from Resources, and scales its volume by a group level. These copies should be merged into one shared helper, so all sources are set up the same way and a fix only has to be made once.

Today TrainSFX, NebulaSFX, PlayerSFX, CharacterTextSFX and MetaSFX each add an AudioSource to their own game object, load the clip from a Resources path, turn off playOnAwake, and, in most cases, set volume to the source's volume times a group volume, clamped to 0 to 1. The copies have already drifted. Only TrainSFX and MetaSFX set loop, NebulaSFX writes its setup inline in Awake, and MetaSFX never scales volume at all. AudioUtilities already holds the group volumes and is reached through Instance, so I'm putting a single AddSource(go, clip, loop, groupVolume) there. It takes the full Resources path, and each caller adds its own folder prefix. I'm not making it static, to stay consistent with the other callers.

Each local Source method keeps its signature but now just calls the shared helper. Callers that never set loop pass false, which is the default anyway. MetaSFX passes 1, which leaves its volume unchanged. A test should check that every created source has the right clip, loop flag and playOnAwake off, and that the volume stays clamped to 0 to 1 when group volume goes above 1 or below 0.